Two repository methods in the EF Core data layer assign a result to a local variable and then return it on the next line. That adds noise without clarity. Return the expressions directly so the code is easier to read. Behaviour must not change.

The key-based find method calls DbSet.FindAsync with the key values cast to objects. It then computes filteredEntity. If GlobalFilter is set and an entity was found, it wraps the entity in a one-element queryable and applies FirstOrDefault with the filter. Otherwise it uses the entity as is. The next line returns filteredEntity. CountAsync with a predicate stores AsQueryable(predicate) in a local called filtered and returns its LongCountAsync. In both places the local is only a way station, so I'll return the conditional expression and the LongCountAsync call directly.

This is purely a readability cleanup. Evaluation order and semantics stay the same. The null check still guards the filter path, a filtered-out entity still comes back as null, and the cancellation token still reaches LongCountAsync. Nothing else needs to change. The existing tests should keep passing, and they should cover a find with the global filter rejecting the entity and a predicate count.